The text step places text wrongly whenever x or y is a keyword such as "right" or "bottom". It lines up the image's own size against itself rather than lining up the text's size against the image. Right- or bottom-aligned captions and watermarks should end flush with the image edge instead of landing off-canvas.

Today the text handler calls instance.CalculateX(options["x"], instance.Width) and CalculateY(options["y"], instance.Height). So the item being positioned is taken to be as large as the whole image. I expect CalculateX/Y work out an offset from the item's size, probably something like image width minus item width for "right". If so, passing the image's own dimensions pins right/bottom text at 0, and centred text lands at 0 as well. Numeric x/y values probably work fine, which would explain why the old test with x = 0, y = 0 never caught this. The fix is to measure the text first. I load the font before working out the position, then call Graphics.FromImage on instance.Processor.Bitmap and use MeasureString to get its size. I pass the truncated width and height as the item size. MeasureString adds some padding, so placement is approximate, but it stays inside the image.

The test should draw a small glyph with "right"/"bottom" on the 40×20 image. It should then assert that every green pixel lies at X ≥ 25 and Y ≥ 5. Retries stay, because libgdiplus sometimes draws nothing on the first text draws, and it renders file fonts as boxes.